On the world map, clicking a waypoint whose route passes through a loop of linked waypoints fails. This happens, for example, when a bonus link joins the first waypoint straight to the door, and the door leads on to another waypoint. The path search walks round the loop again and again instead of finding a route. The hero should reach any connected waypoint no matter how the links loop.

CheckConnected does a depth-first walk over m_ConnectedWaypoints. The only guard against going back is skipping a_previous, the waypoint the call came from. That is enough on a tree of links. Once links form a cycle, as when a bonus link from the first waypoint joins the door that the normal chain also reaches, the walk can go round the cycle forever. Each step only avoids its immediate predecessor. The recursion never ends, so the click on a waypoint beyond the loop never yields a path. I could try to detect cycles by path length or by scanning a_path, but a_path is only filled on the way back out after the target is found, so it cannot tell me what has been entered. A set of visited waypoints shared through the recursion is the simple, standard fix.

I add an optional HashSet parameter that defaults to null, so existing callers keep their signature. The first call seeds the set with the starting waypoint. HashSet.Add returning false then doubles as the "already entered" check before recursing. The a_previous skip stays. Path building is unchanged: the target goes in first and each waypoint is added as the calls return. A test should build a map with such a loop, click a fourth waypoint past the door, and assert the hero arrives there and the save records it.